In the Streak class, the private counter `num` does not say what it holds. It tracks how many picks are left before the combo bonus pays out. Readers mix it up with `origNum`. The field should get a name that says "remaining", with no change in behaviour.

Streak keeps two counters. `origNum` is the total length of the streak, and `AddLength` grows it. `num` starts equal to `origNum` and grows with it too. `Pick` decrements it. When it reaches zero, `Pick` awards `StreakBonus` scaled by `Skills.GetComboBonusRate()` and plays the bonus clip. `Lost` sets it to -1 so it can never reach zero again. The name `num` hides all of this. It could mean the total, the count picked so far, or anything else. Naming it `remaining` makes the checks read plainly: `remaining == origNum` means "first pick", and `remaining == 0` means "streak complete".

I keep this to a pure rename. I also considered renaming `origNum` to something like total, but I'm leaving that for now to keep the change small. The field is private, so only this class changes. Every use is inside the constructor, `AddLength`, `Pick` and `Lost`. The -1 sentinel in `Lost` and the comparisons stay exactly as they are. No test needs new assertions. Existing behaviour, with the bonus firing once at zero and never after `Lost`, should simply still hold.